Turning a UI event off can throw a null reference when the network RPC instance does not exist, for example in single-player or before the network object spawns. The off path should behave like the other event methods and fall back to local handling when networking is unavailable.

In this method, the check that decides whether to take the networked path calls AbsorberUINetworkEventRPC.Instance.IsEventTypeInList(eventType) directly. The existing comment admits that this is the one method without a null or spawn check. If Instance is null, this throws. If the object exists but is not spawned, ToggleEvent and SendOutNetworkedEvent are probably being called on an object that cannot send RPCs yet. The other methods guard the same path first, so this one is the odd one out.

I'll put the same guard in front of the existing condition: Instance?.IsSpawned ?? false, combined with && so IsEventTypeInList is only reached on a live, spawned instance. When the guard fails, control presumably falls through to whatever local handling follows, as it does in the sibling methods, but I should check that branch. I'll also rewrite the comment so it no longer describes the missing check. A test should cover turning an event off with no instance, with an unspawned instance, and with a spawned instance that has the event type in its list. The first two must not throw and must skip the network calls. The third must still toggle the event and send it out.